HeightFieldShape and several other Jolt handle wrappers are not set up as marshallable interop handles the way other handles are. They cannot be passed cleanly through generated P/Invoke signatures, and they lack the usual null check and pointer conversion. Make them consistent with the other handle types.

Today HeightFieldShape is a readonly partial struct carrying only [InteropHandle<Handle>]. It declares no interface and has no NativeMarshalling attribute. Its only conversion is the implicit operator to Shape, which goes through Unsafe.BitCast. Because of that, source-generated P/Invoke declarations probably have no marshaller for it, and callers cannot test it for null or build one from a raw native pointer. Ragdoll already implements IInteropHandle, so the pattern exists. I'm applying it here and to the sibling structs Skeleton, Ellipse, EmptyShape, ConvexHullShape and the rest. BodyDrawFilter is new and follows the same pattern.

For HeightFieldShape I'll add the InteropHandleMarshaller attribute and implement IInteropHandle and INullable. The struct gets a Handle record struct wrapping nint, a required Pointer property, IsNull (true when the value is 0), and an implicit operator from void*. The BitCast to Shape only stays correct if Pointer is the struct's sole field, and that still needs a look. A test should round-trip a native pointer through the void* conversion, check that IsNull is true only for zero, and confirm that the cast to Shape keeps the same handle.